When I drag the map camera past an edge, it stops at the boundary. Dragging back does nothing until I have undone the whole overshoot, so the camera feels stuck. Dragging back from an edge should move the camera right away.

In CameraMap, the one-finger drag adds the scaled touch delta to _newPos. It clamps x and y to _xMin/_xMax and _yMin/_yMax only when setting the camera position, and takes z from the camera. _newPos itself stays unclamped, so it keeps accumulating past the limits. Any reverse drag first has to pay back that hidden overshoot before the clamped value changes. The comment even says so. The fix is to write the clamped x, y and the camera's z back into _newPos, so the stored target never leaves the allowed area.

I could instead clamp only the delta or compare against the camera's position each frame. Storing the clamped vector is the smallest change and keeps _newPos and the camera in agreement. The -10 z added each frame no longer builds up, because z is reset from the camera. I should update the comment. The two-finger branch probably needs a look, in case it relies on _newPos. A test should drag past an edge, then reverse, and check that the camera moves on the first reverse frame.